Lateness (Ritardo) on a profile that is not flexible is worked out as the gap between the day's first entry and the start of the schedule. That gap counts the break between the morning and afternoon blocks as lateness. Someone scheduled for a morning and an afternoon block who first clocks in after lunch is charged for the break as well as the missed morning. Lateness should cover only the scheduled minutes, morning and afternoon, that fall before the first entry. Otherwise the rounded total (Arrotondato) is cut too far.

Right now the code takes the first schedule's Inizio() and the earliest entry time across the day's timbrature. It subtracts one from the other and calls the result lateness. When that is RitardoAPartireDaMinuti or more, on a profile without TotOreGiornaliereFlessibile, the value is rounded up to RitardoBloccoAggiuntivoMinuti blocks and caps the ordinary part of Arrotondato. A single subtraction of times cannot tell scheduled time from the unscheduled break, so an entry after lunch is charged the lunch hour too. The planned test is an 8–12, 13–18 style schedule with one entry at 13:00 and exit at 18:00. It expects Matematico 300, Arrotondato 240 and Scarto 60. Under the old rule the lateness would be 300, which probably leaves no ordinary time at all.

My plan is to go through every interval of every schedule with Intervalli(). For each one I clip its end to the first entry and add up the positive parts of (min(end, entrata) − start), with each part floored at zero. Intervals that start after the entry give zero. An interval the entry falls inside gives the partial morning. The break is never inside an interval, so it never counts. I keep the threshold and block rounding as they are and only change how the raw minutes are measured. I also update the summary doc comment.

Edge cases. With no timbrature, entrata is null, the subtraction gives null, GetValueOrDefault turns that into 0, and lateness is 0, the same as before. The same holds if an interval's start is null. The comparison a < entrata is lifted over nullables, so a null entrata picks entrata, and the result is still null, which becomes 0. Absences that cover the morning are not taken out of this sum, so that may still need a look. The test should fix the after-lunch case so that only the 240 morning minutes count and the extra hour does not make them up.